In the resonance-frequency case of the tympanogram frequency label switch, the local variable holding the formatted value is called `res`, which gives no hint of its meaning. Please give it a descriptive name so the label-building code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

In the `WBTSingleTympFrequency.ResonanceFrequency` branch, the code converts `resonanceFrequency` to a string with `ToString()`. It replaces that string with "-" when the value is `double.IsNaN`. It then passes the string into `String.Format` twice, once with `stringResonanceFrequency` for `largeString` and once with `stringResonanceFrequencyShort` for `normalString`. `shortString` uses a fixed resource and never reads the variable. The name `res` is vague. It could be read as "result" or "resource", and resources show up all over these lines. I'll rename it to `resonanceText`, which says what it holds.

This is a rename only. The NaN check, the format resources and the formatting calls stay as they are. The variable is declared inside a switch case, so it shares scope with the other cases. I need to make sure the new name doesn't clash with any identifier declared in a sibling case. No tests need to change, because the labels should come out identical. That includes the "-" placeholder for NaN.